The event stage-clear list row (StageClearEventItem) and the event stage-start popup can end up with a single-widget field pointing at a widget that belongs to some other object in the loaded tree. The mail and friend-rank templates already avoid this. Each event prefab should own its widgets, so a write through one of those fields cannot change another object's widget.

Today the event prefab setup builds the StageClearEventItem cell and the stage-start component (gs). It wires their buttons, fixes atlases and marks label keys, then calls OwnWidgets. The blank fill can link a field such as a BTLabel to another component of that type somewhere in the tree, for example PanelUITop.txt_Heart. Nothing in this setup breaks those links, so two objects can share one widget. The Unshare helper in the shop file walks the game-assembly fields. Any field whose value is not named after the field gets a fresh child of that name, unless the field is an up-link to a component above the object. Tmpl already applies it, and the mail and rank rows call it on their cell prefabs.

Here I call Unshare on the row and on gs just before OwnWidgets. That way the widgets OwnWidgets deals with are the object's own children. I need to confirm that the wiring and EvAtlas calls before it still hold up. EvField probably makes or finds children named after the field, so it should leave them in place, but that still needs a look. A test should check that each single-widget field on the row and on gs resolves to a component under that object. It should also check that up-links stay untouched.